In the shop, bundles that contain more than one kind of item show a stray count on top of the purchase button. The per-item quantity digits end up stacked over the button instead of sitting next to each item in the bundle's item grid. The test case is the two-kind bundle on the fifth button of the second shop page. Each bundle's counts should appear beside the items they belong to, and nothing should be drawn over the button. Without that, multi-item bundles look broken and their quantities are misleading.

In ShopPage, the multi-item bundle branches build an item grid. For each item j they place a "×" glyph (batsufont) at itemgridpos(j, datas.item_set_id.Count, true), scale it to 0.7, and then loop over data.item_count.Length to create the digit objects. Those digits are created with NGUITools.AddChild under buttons[i].gameObject and named "Number"+k. Their localPosition is only new Vector3(3f * k, 0f, 5f), with no grid offset. So the digits sit near the button's origin, not beside the items, and every item's digits pile onto the same spot over the button.

The fix is to create the digits under itemgrid instead, in all three places that repeat this pattern. That makes them children of the container the items belong to, not of the button. Leaving them under the button and adding the grid offset to their position is the other option. I don't want it, because the digits would still be children of the button and a test looking for button2_5/Number\d would still find them. The three branches appear to be copies of each other, so I'll make the same one-word change in each and leave the positioning code alone. I still need to check that the local offset (3f * k, 0, 5f) lands where intended once the parent is itemgrid. The digits may need the per-item grid position as well, the way batsufont gets it.

The test should go to the second shop page, wait for it to build, and assert that no object named button2_5/Number\d appears in the scene listing. It should also keep checking that the one-kind bundle still shows its icon.